The mixer control code has leftover noise: a local that stores an error code nobody reads, and redundant IntPtr casts around pointer arithmetic. This produces compiler and analyzer warnings and makes the marshalling harder to read. Remove it without changing behaviour.

In GetListTextDetails the return value of mixerGetControlDetails goes into a local err that is never used, so an analyzer flags it. Dropping the variable and calling the function as a plain statement keeps behaviour the same, because the result was already ignored. Whether the list-text call should go through Mixer.ThrowIfError, as the Values getter does, is a separate question that I'm not settling here. In the list-text loop, details.paDetails is probably already an IntPtr, since it goes straight to Marshal.FreeHGlobal. The IntPtr + int operator also returns an IntPtr, so both casts around the offset expression are redundant.

The same cleanup applies to the sibling classes: redundant int casts on struct fields and the (IntPtr) wrappers in the line-controls loop. Those int casts can go only if the interop struct fields really are int, so I need to check that they are. A test can pin down unchanged behaviour: it should read each list-text entry at offset i times cbDetails, and the count of entries it returns should not change.